The singleton base classes expose their members under unreadable names: callers write `SingletonDontDestoryUnity<T>.Prop_0` to get the instance and `.Boolean_0` to check whether one exists. This is hard to read and easy to misuse in every manager and menu. We want these accessed as `Instance` and `HasInstance`, consistently across the codebase, with no change in behaviour.

In `AssetManager`, `Awake` calls `base.Awake()` and then only builds the catalogue (setting `localAssetRoot` and calling `InitAssetFileDict`) if the base's `Boolean_0` is true. Its comment explains that this keeps a later copy of the singleton from rebuilding the catalogue or deleting files. The cancel loop reaches `DownLoadManager` through `Prop_0`, and `Test` reaches itself through `Prop_0`. The cause here is just naming. These two properties are the public face of `SingletonDontDestoryUnity<T>` and `SingletonUnity<T>`, so renaming them properly, rather than adding aliases beside the old names, keeps a single way to reach a singleton. It also lets the compiler flag every missed call site.

Each call site has to move in the same pass: `AudioManager`, the mission and weapon-shop menus, and the `Shell` helper that reads `DownLoadManager` by reflection. Other files probably need the same, and the base classes themselves still need a look. I leave other odd names such as `String_0`, `Boolean_1` and `int_5` alone for now so the scope stays narrow. The comment in `Awake` should name `HasInstance` too. A test should pin down that a second `AssetManager` still skips the init branch, and that `Instance` returns the same object as before.